Deleting a transfer between producers leaves its record behind in TBL_CEREAIS_TRANSFERENCIA_PRODUTORES. Only its notes and their items get cleared. After a delete, the transfer should be gone entirely along with its notes. Otherwise a removed transfer lingers in the database and can still turn up.

Today ExcluirOutrasNotasDeTransferencia runs a single statement. It deletes from TBL_OUTRAS_NOTAS where CD_TRANSFERENCIA_PRODUTOR matches the code. A sibling method before it clears TBL_OUTRAS_NOTAS_ITENS through a subselect on those notes. Nothing ever removes the row in TBL_CEREAIS_TRANSFERENCIA_PRODUTORES itself, so the transfer survives its own deletion. The simplest fix is to delete that row by CD_TRANSFERENCIA right after the notes, in this same method, and update the summary to say it removes the transfer too. Order matters. The items must already be gone, because their subselect depends on the notes, and the notes reference the transfer. So the transfer row goes last.

I still need to check whether the screen's delete path already removes the transfer some other way, which would make this a no-op or a double delete. I also need to check that the calls run in one transaction. A test should delete a transfer through the screen's handler and assert that no row remains in either table for that code.